If a video recording is stopped in the same frame it starts, before capture has begun, the recorder can end up in a bad state. The recorder camera and the Dissonance voice chat may not be restored, and the next recording may fail. Stopping early should capture nothing, tidy up cleanly, and leave the recorder ready so the next recording completes normally.

In the capture-start coroutine, after the error message is cleared, the code goes straight on to set `captureMicrophone` and call `videoCapture.StartCapture()`. It never checks whether a stop was requested in the meantime. By then a stop has probably already started the wait coroutine, which restores the camera and voice chat. Starting capture anyway leaves a capture running that nobody owns. The failure branch of `StartCapture` is also incomplete. It leaves `videoRecorderCamera` active, and it re-enables Dissonance without reactivating the Dissonance GameObject that was disabled earlier.

My plan is to bail out early when `_isRecording` is false and set `_videoRecordingErrorReceived` so the waiter sees the session as finished. I'll leave the restoring to the waiter rather than repeat it here. On the failure path I'll hide the camera and reactivate the Dissonance GameObject before calling `EnableDissonance`. The test should start and stop in one frame, wait until `HasStopped`, then record again for one frame and assert `RecordingCompleted`. A short `TimeoutTime` keeps the wait bounded.